The humanoid bone map gives the left lower arm a misspelled transform name, so the left elbow probably never binds to the model's rig and left forearm animation breaks. The left elbow should resolve to the rig's real bone, as the other arm bones do.

In this humanoid mapping table, each HumanBodyBone value points to the name of a transform in the model. LeftLowerArm points to "lefttElbow". That name has a doubled t and a lowercase first letter, so any lookup by that name probably finds nothing. The bones next to it use mixed casing: "leftClavicle" and "leftShoulder" start in lowercase, while "LeftWrist" and "RightClavicle" start in uppercase. That means I can't just copy the prefix of the entry above. I'll use "LeftElbow", which follows the "LeftWrist" style, and I need to confirm it matches the actual rig name and the right-side elbow entry.

I'm only fixing this one string. The lowercase clavicle and shoulder names may be correct for this rig, and changing them without checking could break bones that already bind. I still need to check whether the lookup ignores case. A test should load the humanoid and assert that LeftLowerArm resolves to a non-null transform.